On the join screen, a player who presses A or Start on a gamepad is joined with a keyboard input type (player one's keyboard for pad one, and so on) instead of as that gamepad. Their character-select panel then treats them as a keyboard player, so the pad they joined with cannot navigate or back out. Whether the join is allowed is also checked against the keyboard slot rather than the pad's own slot. Joining from controller N should give player N-1 that controller's input type, and should only happen when that controller is not already claimed.

Right now the join block in this screen's update polls PlayerIndex.One through Four for A or Start. On a press it asks LWGameplaySession.IsInputTypeOpen about P1_KEYBOARD through P4_KEYBOARD and writes that same keyboard type into the matching player's InputType. The button comes from a gamepad, but every step after it works in keyboard slots. The character-select window decides how to read input from the value of m_Player.InputType. It sends anything at or below CONTROLLER_4 to HandleControllerInput and casts InputType to PlayerIndex when it polls buttons. A player who joined with a keyboard type probably never reaches the controller path, so the pad they pressed does nothing after the join. The open-slot check is also on the wrong resource. A keyboard player holding P1_KEYBOARD would block controller one from joining, and a controller slot that is already taken is never checked at all.

The fix is to use CONTROLLER_1 through CONTROLLER_4 in both the IsInputTypeOpen check and the assignment. Those are the names the title screen now uses when the first player presses a pad, and CONTROLLER_4 is the one the select window compares against. I keep the pad-to-player mapping as it is, controller N to GetPlayer(N-1), because the title screen sets LeadPlayerIndex the same way. I don't cast PlayerIndex to INPUT_TYPE here, even though the select window casts the other way. Writing the enum members out keeps each branch readable and doesn't rely on this screen knowing the enum's order.

The else-if chain stays, so at most one pad joins per update. If several pads press on the same frame, the later ones join on a following press. If a pad's slot is not open, its branch is skipped and the next pad's check runs, which is the behaviour I want. Other places still need a look: anywhere that still sets or compares the old keyboard or IT_CONTROLLER values, or NONE where INVALID now means "not joined", could reach the select window with a value it doesn't route.

A test should check four things. Pressing A or Start on pad N sets player N-1's InputType to CONTROLLER_N. A second press on the same pad, while that controller type is already claimed, does not reassign anything. Holding a keyboard slot does not stop the matching pad from joining. Once joined, that player's window handles input through the controller path and responds to B and D-pad presses on the same pad.